Several forms no longer compile. They rely on shared declarations in the main module that are not there: the MDI main-form reference, the serial-number dialog globals, the band frequency limits, the front-panel key-event kinds and helpers, the event-association maximum and the limited-user level. Also, the full configuration check ignores its "show" flag, so a user who asks to see the problems never sees the error list. The shared module should supply what those forms expect, and the check should open the error list when asked and there is something to report.

Today ControlloCompletoeVisu clears Lista, runs ControlloCompletoConfigurazione on it, and walks Lista.ErrororType. It returns Errors from inside the loop at the first error entry. Otherwise it marks the result as Warning for every entry it meets, so an empty list stays None. The Visualizza parameter is accepted but never read, and the early Return would skip any display code placed after the loop. I am going to keep the grading the same: Warning for each entry, Errors with Exit For on the first error. The result goes into esito and is only returned after the loop ends. Then, when Visualizza is set and esito is not None, I can open the list page.

For the page I close any existing FrmListaErr with CloseformNumber and open a new one through ApriForm with ConstFrmListaErr. I do not want to find an open instance and refresh it. A new instance is always built from the current list, and the new case in GestForm already creates FrmListaErr, makes it an MDI child and calls inizializza. That case uses ListaErroriGlobali, not the Lista passed by reference. That is probably fine because callers likely pass the global list, but I still need to check each caller. GestForm also becomes Public so code outside it can reach ApriForm and FormNumber.

The form needs an MDI parent, so the module gets the public MdiFrmPrinc field. Where the main form assigns it still needs a look, because an unset field would leave the list page without a parent. The serial-number dialog reads and writes a warehouse code, a serial number and an auto-increment flag, so those become module globals: two strings that start empty and a Boolean.

The band limits go in as a small structure with min, max and an extended max. The constructor sets the extended max equal to max. There are three fixed entries: 6250 to 99993750 for VHF low, 100006250 to 199993750 for VHF high, and 200006250 to 999993750 for UHF. ControllaFrequenzaBanda takes the frequency as text, applies Val, and checks it inclusively against the min and max of the chosen band. Empty text therefore counts as 0 and fails. A value between two bands, such as 100000000, fails both. A band index outside 0 to 2 would throw, so callers have to pass a valid one.

Key events follow a fixed layout. Pressed keys are 100 to 163, repeated keys 164 to 227, and second-function keys 228 and up. PulsNormRip2ndToPuls subtracts 128 or 64 to get back to the pressed-key number and returns anything else as it is. VisualizzaPulsNormRip2nd ignores events below 100 and classifies the rest by the same thresholds. It shows the key on UcFrontale when the requested kind matches or is Tutti. The kinds go in an enum, PulsantiAttivi. The enum for the event-page maximum of 63 and the limited-user level of 0 are plain declarations that the forms expect.

A test should check several things. An empty list returns None and opens nothing. A warnings-only list returns Warning. An error anywhere returns Errors. Visualizza set to False never opens a page, and two calls in a row leave a single list page. For the key mapping, 100, 164 and 228 should all map to 100, and 163 and 227 should both map to 163. For the bands, the inclusive edges at 6250 and 99993750 should pass for band 0, and 100000000 should fail for bands 0 and 1.